The test project has no way to exercise code that fetches things over HTTP without reaching real remote hosts such as the catalog server, vendor sites or Microsoft. That makes those tests slow, flaky and dependent on the network. Tests need a throwaway local HTTP endpoint whose responses each test decides, so download and catalog behaviour can be checked offline and deterministically.

The shared test helper file currently holds only a polling utility that waits until a condition is met. Nothing in it lets a test stand up a web endpoint, so any test touching download or catalog code would have to hit real servers. I want a small disposable server built on HttpListener, bound to 127.0.0.1, which takes a handler delegate per test. HttpListener cannot be asked for "any free port" directly, so I briefly bind a TcpListener to port 0 on loopback, read the assigned port, stop it, and register that prefix. There is a small window in which another process could grab the port, but for tests that is acceptable and much simpler than retrying. Using 127.0.0.1 rather than "+" or "*" does not avoid needing a URL ACL reservation on Windows.

Requests are served on a background thread so a hung test cannot keep the process alive. GetContext throws once the listener stops, which is how the loop exits. A handler exception becomes a 500 so the client sees a failure rather than a hang, and the response is always closed. A static Send helper sets content type and length before writing the body. Dispose stops and closes the listener, swallowing errors. Tests should check that a handler's bytes arrive intact and that a thrown handler yields a 500.